The consistency check on problem data, which confirms that the blanks in each line, the answers, and the count the question states all agree, currently covers only one ZQ problem set. The other ZQ sets can carry the same kind of data mistakes, such as a missing answer, a wrong stated blank count, a line without its full-proof twin, or a line out of vertical order, and nothing catches them. The same check should run over all four sets, for all twelve problems in each.

Today a ZQ3Tests fact selects problems one to twelve by clicking the problem buttons. For each problem it reads the monst lines 2 to 19 and collects the numbers written as (k) or ((k)). It requires every non-empty line to have a stkota twin and a miti value above the previous line's. It then compares the sorted distinct blanks with the indices k where mkota(k) is set. It checks that count against the number stated in monst(1), written as "～(n)", "から(n)" or "～n". Finally it requires every answer index to be at most 12 with itist(k) below 3000. That logic is not specific to one set. It only reads form fields, so it can apply to any ZQ set.

I'll move the check into ZQTests as a theory with InlineData 1 to 4. Each value maps to Form11, Form21, form41 or Form51 through App.Forms. I'll show the form first. Clicking buttons only works where the test class holds a form and a Problems() list, so instead I'll load each problem with CallByName on "mon" & i as a method. This probably means every one of those forms has public mon1 to mon12, which I should confirm. Since f is typed as Object, the field reads go through late binding, and that is fine. The old fact in ZQ3Tests goes away so the check isn't duplicated. ZQTests already disposes forms through CloseAll.

Edge cases: if a question text matches none of the count patterns, the CInt on an empty string throws. That is acceptable, because it flags the missing count. The test pins down that all 48 problems hold these invariants, and the failure messages name the problem and line.